A comment next to the budget report's fee-amount cells says the amounts print in the culture's default text form, with no fixed decimals or grouping. That misleads anyone tuning the layout, so the comment should state where the printed format actually comes from.

Here each fee fills a pair of cells: xrtcNN gets FeeDepDisplay and xrtcNNNN gets FeeValue.ToString() with no format argument. The comment above the first pair reads that as meaning the printed amount is a plain culture-default string. That holds only for the moment the cell is assigned. xrTable3_BeforePrint reformats the amount cells with "N" before they print, so the printed output does have standard numeric formatting. A reader who trusts the comment might add a format string here, and that work would be overwritten anyway.

I am changing only the comment. I am not passing "N" to ToString() here, because then there would be two places that own the formatting. The comment will point to the BeforePrint handler as the single owner. The other cells keep their current assignments. Nothing about runtime behaviour changes, so there is nothing new to test. Still, I should confirm that xrTable3_BeforePrint really does cover every xrtcNNNN cell before I claim it in the comment.